After each game test, the base test class points console output at a brand-new writer over standard output instead of putting back what was there before the tests redirected it. The original console writer should be restored after every test so later tests and the test runner see normal output.

Right now Dispose in GameTest calls Console.SetOut with a new StreamWriter wrapped around Console.OpenStandardOutput, with AutoFlush on, and then asserts that the log contains no line starting with an exception name. Every test leaves behind a fresh writer that nobody disposes. It also throws away whatever Console.Out was before the class redirected it, for instance a writer the test runner may have set up. Building a new stream each time is the wrong fix. The cleaner answer is to grab Console.Out once, in a static readonly field, when the class is first loaded. That runs before any test swaps in the StringWriter, so I am saving the real original.

In Dispose I then set that saved writer back, and for consistency I read through the Logged property rather than calling log.ToString() directly. The exception-pattern assertion itself stays exactly as it is. A test should check that, after one GameTest is disposed, Console.Out is the same object it was before the test began.